In GameManager1, each of the six tutorial branches (TUTO_1 through TUTO_6) picks its tutorial child by passing a constant name such as "LEVEL1" through string.Format before handing it to transform.Find. No arguments are given, so the formatting call only adds noise and a pointless string operation in each branch. It also makes readers wonder whether some substitution was meant to happen. I want these lookups to read plainly as the fixed child names they are. Which objects get found, and how the tutorials behave, must not change.

Today each tutorial branch sets the matching PlayerPrefs key (TUTO_1 to TUTO_6), saves, and then assigns gm.TutorialObject from gm.transform.Find(string.Format("LEVELn")).gameObject. The string.Format call has no placeholders and no arguments, so it returns its input string unchanged. The name passed to Find is therefore exactly the literal in every case. The wrapper gives no benefit. A reader could think some index was supposed to be formatted in, and there is a small string operation that serves no purpose.

I'll pass the literal names "LEVEL1" through "LEVEL6" straight to transform.Find. The obvious alternative is to fold the six branches into one string.Format("LEVEL{0}", n) built from the level number. That would reshape the branch structure, and each branch also differs in other ways: the first one activates TUTO_START, and the others call Invoke("LoadingHide", 0.2f). Merging them would go well beyond a tidy-up, so I'll leave the branches as they are and change only the argument.

Behaviour stays identical, because Find receives the same string as before. That includes the existing edge case: if a LEVELn child is missing, Find returns null and .gameObject throws, just as it does now. I'm not fixing that here. No other code needs to change, since only the argument expression differs. A useful check is that after each tutorial branch runs, gm.TutorialObject refers to the child named LEVEL1 through LEVEL6 respectively, and that the TUTO_n PlayerPrefs values are still set to 1.